The extended DataGridView control's code is cluttered with casts that do nothing. Nulls are cast to their own target type, ints and strings are cast to object before going into a Hashtable or string.Format, a SolidBrush is cast to Brush, and the control is cast to DataGridView or Control just to reach its own members. This noise makes the painting, multi-header and filtering code hard to read and review. I want these redundant casts gone so the code reads naturally, with no change in behaviour, messages or painting output.

Casts like these run through the whole control. The constructor sets `EditKeyPress` and `GridLeaveCellValidating` to `(GridKeyPressEventHandler) null` and similar. `GetRowValue` and `GetColumnValue` reset their ref parameter with `(object[]) null`. Every use of `m_ColumnMultiHeaderHash` wraps the column index in `(object)`. The cell-painting and `OnPaint` code writes `((DataGridView) this).GridColor` and `(Brush) new SolidBrush(...)`, and the scroll and column-resize handlers write `((Control) this).Invalidate(...)`. None of these casts change which member is reached or what value flows through. They only add noise, so I am removing them and leaving the logic alone.

The Hashtable is the spot I care most about. The comment there says the keys are boxed ints and lookups must use an int column index. Dropping `(object)` from `this.m_ColumnMultiHeaderHash[index]`, `Remove(column)` and `ContainsKey(columnIndex)` still boxes an `int` implicitly, so the runtime key type stays `int`. Equality and hashing are unchanged and the comment stays true. I will keep that comment, because it warns about a real trap: passing a different numeric type would silently miss.

For `string.Format`, removing `(object)` from the arguments still binds to the single-object and two-object overloads. The `ArgumentException` texts for a column not in the grid and for an out-of-range index come out the same, and so does the `Debug.Assert` message in the filter code. The `Debug.Print` call builds a `new object[2]` from `e.RowIndex` and `e.ColumnIndex`, and those ints box implicitly into the array. `new Pen(new SolidBrush(...))` has no ambiguity: a `SolidBrush` is not a `Color`, so the `Pen(Brush)` constructor is still the one chosen. `FillRectangle` and `DrawString` likewise still take a `Brush`. The `raise_NORRITIX...Event` helpers and the two handler invocations take an object sender, so passing `this` is an implicit upcast.

The one real risk is member hiding. `((DataGridView) this).DisplayRectangle` and `this.DisplayRectangle` mean the same thing only if this class, or something between it and `DataGridView`, does not declare a `new` `DisplayRectangle`, `GridColor`, `EnableHeadersVisualStyles` or `Invalidate`. The same goes for `((Control) this).Invalidate`. Before dropping those casts I need to search the class and its partial or designer parts for such members. If one exists, I keep the cast at that site. I will also leave `suspendedSource = (BindingSource) null` in the sort routine as it is for now. It is harmless, and I want this pass limited to the sites I have checked. `DataGridView dataGridView = this;` in `OnPaint` is a plain implicit upcast, so the local can stay.

No other file should need to change. Every edit is internal to method bodies and the public signatures stay the same. Callers that pass or receive `object[]` through the ref parameters see identical behaviour.

For verification, the build should produce the same output apart from IL-level cast removals, and it should produce no new warnings or overload changes. A test should add a multi-header spanning several columns and check that `ContainsKey` finds each column index in that range. It should then remove the header and check those keys are gone. It should also check that `SetSingleClickColumns`-style calls with a bad index or foreign column still throw with the same message text. A visual check of the column header painting, in both visual-styles modes and after scrolling or resizing a column, confirms the invalidation and drawing are unchanged.